The 3D model preview does not respond to the user. Dragging with the left mouse button does not rotate the model, and the mouse wheel does not zoom. The drag and hover cursors never appear, and the view does not redraw when it is shown or repainted. Looking up a shader or texture, or adding a model, can also fail with a null reference before any file has been read in. The preview should draw as soon as it opens, redraw on repaint, rotate on left-drag and zoom on the wheel, so that models can be inspected.

The view already has the code for all of this. `_3DView_MouseDown` records the cursor in screen coordinates and switches to `ImagePreview.DragCursor`. `_3DView_MouseMove` turns the cursor movement into `RotX`/`RotY` and calls `Process`. `_3DView_MouseUp` ends the drag. `_3DView_Paint` and `_3DView_Load` call `Process`, and `_3DView_MouseWheel` adjusts `Zoom`. None of these subs has a `Handles` clause, though, so nothing ever calls them. The form's own events are never hooked up, so the preview stays still and never redraws.

The second problem is in the fields. `Models`, `Shaders` and `Textures` are declared but never created. `GetShader` calls `Shaders.ContainsKey` at once, so a shader lookup that runs before anything assigns the dictionary throws a NullReferenceException. Adding to `Models` fails the same way. I will create all three where they are declared. That is simpler than a constructor, because this is a partial class and the designer half probably owns the constructor. Load is also too late, since code may run between construction and Load.

I could wire the events by adding `AddHandler` calls in the designer half. `Handles Me.MouseDown` and the matching clauses are the normal VB way, however, and keep each subscription next to the code it runs. Before adding them, the designer half still needs a look. If it already subscribes any of these subs, a `Handles` clause would run it twice, and a double `Process` on every paint would be wasteful. Code that replaces `Models`, `Shaders` or `Textures` with new instances, or tests them for Nothing, also needs a look. Replacing them still works, but a Nothing check would become dead. When a second file is loaded into the same view, the collections must be cleared or replaced somewhere so that old entries do not linger.

A few edge cases stay as they are. MouseDown and MouseUp exit on any button other than Left, so a right click does nothing. MouseMove does nothing unless a drag is in progress. Screen coordinates keep the drag steady when the cursor leaves the control. The wheel only reaches the control when it has focus, so it is worth checking that clicking the view gives it focus. If it does not, zoom will still seem dead after the wiring.

A test should show three things. First, loading the view calls `Process` and sets the hover cursor. Second, a left-button drag changes the rotation; going by the comment, 100 pixels gives one radian. Third, one wheel notch of delta 120 moves `Zoom` by a tenth of `Radius`, so with Radius 10 it moves by 1. It should also call `GetShader` on a fresh instance with an unknown name, with no file loaded, and check that it no longer throws a NullReferenceException.